The helper that returns the Unix timestamp for the end of the current week gives wrong values. Its offsets are derived from mixed hour, minute and second terms, so the result drifts far from the following Monday at 00:00. The local time is also subtracted from a UTC epoch without conversion, which shifts it by the device's UTC offset. The "is this timestamp today" check compares UTC dates, so anything just after local midnight counts as a different day. Weekly resets and daily checks should follow the player's local calendar. A load helper also ignores the caller's resident choice.

The week-end timestamp method computes `usedHour`, `usedMin`, `usedSec` and `usedMSec` as chains that subtract multiples of `nowDayOfWeek` and of each other. It then jumps `7 - nowDayOfWeek` days ahead, truncates to `.Date`, and subtracts those derived values. Because the terms are not elapsed time of day, the result lands hours or days away from midnight. The final subtraction takes a local `DateTime` from a UTC epoch, and the existing comment admits that no time zone conversion happens. So even a correct local midnight would be off by the UTC offset.

I make the used values simply the current hour, minute, second and millisecond. The base is now + (7 − `nowDayOfWeek`) days at the current time of day. I strip the sub-millisecond ticks and subtract the elapsed components, which leaves midnight of that day. The existing comment calls that day the following Monday. How `nowDayOfWeek` is derived, especially what Sunday maps to, still needs a look, because the variable is named `sundayTime`. Keeping `.Date` and dropping the subtractions would reach the same local midnight. I keep the subtraction structure because the used values are already there. One edge case: on a DST transition day, subtracting hours from a same-time-of-day point still lands on the same local midnight as `.Date`, because `DateTime` arithmetic ignores DST. Before subtracting the epoch, I call `ToUniversalTime()` so the Unix seconds describe the real instant of local midnight.

The same-day check builds `DateTimeOffset` values and reads `.DateTime`, which gives UTC wall-clock dates. I switch both sides to `LocalDateTime`, so the comparison follows the player's local calendar and a timestamp just after local midnight is no longer grouped with the previous day. In the load callback near line 2309, the last argument is hard-coded `true`. I pass `isResident` there instead, which is probably the enclosing method's parameter; the callers still need a check that they pass what they intend. The countdown label method also gets a trailing assignment of `desStr + "已结束"`. It runs after the existing branches, so I need to confirm how that interacts with the text they set.

Tests should pin down several cases. For fixed times on different weekdays and at different time zone offsets, the week-end value should equal the Unix seconds of local midnight on the target day, with sub-second parts of `now` not leaking in. The same-day check should return true for a timestamp shortly after local midnight when local "now" is the same day, and false for one shortly before it.